When a zone's entry disappears from the maintenance file while a maintenance is active, the game keeps treating the zone as under maintenance indefinitely. Removing the entry should end the maintenance on the next poll, so players can get back in without waiting for a restart.

The poll controller reads the maintenance map and looks up the selected instance's zone id as a string. Only when the map contains that key does it touch isMaintenanceActive. With no entry, the flag keeps whatever it held before, as the current comment says. So an active maintenance can only end through a poll that finds the zone and decides it is over. Deleting the entry, which operators will naturally do, leaves the flag true forever. The end signal never fires.

I'll reset isMaintenanceActive to false before the lookup, so a missing entry means inactive. The existing timestamp branch still decides when an entry is present. Keeping the old value and adding an else branch would also work. Resetting first is simpler, and every poll then starts from a clear state. I still need to check how the end signal is dispatched. It should fire on a true-to-false transition, presumably by comparing against the previous state, and it must fire only once, not on every later poll. The test writes an entry that ends an hour from now, starts the root context, and counts MaintenanceEndedSignal dispatches. It then rewrites the file as an empty object and runs enough frames for a 30-second re-read. It asserts exactly one end.